When several host elements are processed one after another, a host whose stored bars are all hosted elsewhere empties the whole delete queue. That drops bars already queued for earlier hosts, so those stale bars never get deleted. Only the current element's entries should be dropped.

RemoveStaleRebar walks the wall catalog and appends each stored bar id to rebarsToDelete. It sets flag when at least one of those bars is hosted by the given element. If none is, it calls Clear on the list. Since rebarsToDelete is an instance field that builds up across calls, that Clear also wipes entries that earlier calls for other hosts rightly left there. The doc comment even admits it. I want to record the list's Count before the loop and, when flag stays false, remove only the range from that index to the end. Earlier entries are then untouched. If the catalog is empty, the range has zero length, which is fine.

I also need to fix the summary comment so it says earlier hosts' bars stay. Callers that relied on the clearing behaviour probably deserve a look. A test should call the method twice: first for a host that owns its bars, then for one that owns none. It should check that the first host's ids remain and that none of the second host's ids do.